The settings table for the Main.Frequency entry casts the hex literal 0xFFFFFFFF to uint twice, though the literal is already a uint. Casts like these, which do nothing, add noise across the project and hide the casts that matter. The frequency entry should read cleanly while keeping the same default value and the same Searching/Locked display.

In x21BTSettings, the Main.Frequency entry passes (uint)0xFFFFFFFF as its default value and passes it again as the first key to MyEnumConverter<uint>. In C#, the literal 0xFFFFFFFF does not fit in int, so its type is already uint and both casts are no-ops. This matters most for the default-value argument, which is probably typed as object: the boxed value must be a uint for the grid and the converter to match it. Without the cast it is still a uint, so behaviour stays the same. I am tidying the other files in the same way: I drop TimeSpan casts on DateTime subtraction, an int cast around Math.Min, a double cast on TotalMilliseconds and an `as Field` on the ModuleControl indexer.

The (uint)0, (uint)1 and (uint)640 casts must stay. Those literals are int, and boxing them without the cast would store an int default or key, which likely breaks matching against uint values. So I only touch the literal that is already uint. A test should check that the Main.Frequency default is boxed as a uint equal to 0xFFFFFFFF, and that the converter still shows "Searching" for it and "Locked" for 0.